The photo waste suggestion misjudges outlines that have more than one figure, such as a tool with a hole or an outline split into separate pieces. When it measures the width profile along the tool's axis, it treats all flattened points as one continuous ring. That creates phantom edges that jump from the end of one figure to the start of the next. These false crossings distort the measured widths and centres, so real tools can be flagged as waste, or the reverse. Each figure's outline should be measured on its own, closed back to its own start.

The suggestion code flattens the outline geometry and gathers every figure's points into a single `points` list. `HasRegularToolProfile` then walks that list to find edge crossings at 23 cross-sections. It pairs each point with `local[(j + 1) % local.Length]`, which assumes the whole list is one closed polygon. With a single figure that is correct. With several figures, the last point of one figure gets paired with the first point of the next, and the very last point wraps to the start of the first figure. Those segments do not exist in the shape. Wherever one of them straddles a section line it adds a spurious crossing, so `twoEdgeSections`, `widths` and `centers` come out wrong. That in turn can flip the `inkRatio <= 1.35` early return.

The fix is to remember where each figure begins. While flattening, I record `points.Count` in a `starts` list just before adding each figure's start point. I then pass `starts` into `HasRegularToolProfile`. There I build a `next` array once, up front: each index links to its successor inside its own figure, and the last index of a figure links back to that figure's first index. The inner crossing loop then uses `local[next[j]]`. I could instead change the data to a list of per-figure point lists, but other code in the method probably uses the flat `points` list, and the index array keeps that list unchanged. Precomputing `next` also avoids doing the boundary lookup once per section, inside the crossing loop.

For edge cases: with one figure, `next` reproduces the old modulo behaviour exactly, so single-figure results should not change. A figure with only one point links to itself. That gives a zero-length edge, which the straddle test `a.X <= u == b.X <= u` skips, so there is no division by zero. The last figure's end bound is `local.Length`, which assumes `local` is a one-to-one transform of `points`. I should confirm that nothing filters or reorders points between collection and `local`. The only caller to update is the call inside the classification routine.

A test should use an outline made of two disjoint rectangles, or a ring with a hole, laid along the axis. At a section through both parts it should assert the crossing count: four for the two pieces, not four plus phantom crossings from bridging edges. A second test should check that a single-figure outline classifies the same as before.